The selection-handling code in this file no longer builds because it checks for a row selection type that the selection enum no longer defines. Row-range and single-column cell selections should again count as selected rows, so the row count and single-row lookup work as before.

Both row-counting loops test `type >= SelectionType.Row && type - SelectionType.Row <= 1`, meaning "Row or the next enum member". The enum now runs None, Curve, Data, Points, Axis, AxisVariable, AxisIndex, Cells, and it has no `Row`. The enum's own comment says AxisIndex (a range of rows) and Cells (rows in one column) sit next to each other because both select points. Re-anchoring the test on AxisIndex keeps the intended pair. The other callers are being moved to the same names: the spreadsheet delete event raises AxisIndex, the graph builds Cells, and the graph switch handles AxisIndex.

I could write explicit equality checks instead. I am keeping the ordinal range test so it still matches the existing comment and both loops stay identical. That choice depends on the enum order staying as it is. Earlier members fail the first comparison, so the subtraction does not matter for them, and nothing comes after Cells. A test should pin down that a range from 4 to 6 adds 3, that Cells also counts, that Curve, Points and AxisVariable add nothing, and that a single selected row yields its StartRow.